The mission-loading test asserts that the entity manager holds exactly 8 entities after the mission loads. That count breaks whenever unrelated entities are added or removed. The test should instead confirm that the specific loaded objects and the player are registered, so it stops failing for unrelated reasons.

After loading the mission, the test checks the chest and hay cart GameEntity, their scale and position, and then asserts that EntityManager.Instance.Entities.Count() equals 8 and that LogicMain.PlayerEntity is not null. The hard-coded 8 depends on everything the scene happens to spawn. Any extra prop or helper entity breaks the test even when loading is correct. The count also never proves that the chest, the hay cart or the player were actually registered.

I am replacing the count with identity checks. For each of chest, hayCart and the player, I use Assert.Same to compare the object against what EntityManager.Instance.GetEntity returns for its id. That ties registration to the exact instances. The player check dereferences LogicMain.PlayerEntity.Id, so a null player still fails the test, just as a null-reference error rather than a clean assertion, and the separate NotNull check can go. Same-instance checks are stronger than matching ids or non-null lookups. No other code needs to change.